A player who logs in and agrees to the terms is treated as logged out on the next app start. This happens whether no session was saved before, or the saved one belonged to another service ID. The login is lost, so the player has to log in again every time. This should not happen: the next start should find the session saved at login.

Separately, if the player refuses or cancels the terms during login, the login callback still looks like a success, so the game cannot tell that the login did not go through. A refusal or failed agreement should come back as an error in the login result.

The cause of the lost login is in the session manager's LoadSession. When no key is stored, it creates a new OBSARIAToySession without a serviceId and saves it. The branch that finds a session saved under another service ID does the same. Login then fills that session and saves it through sessionManager.SaveSession. Login probably does not set serviceId, so the saved session is probably still missing one. On the next load, the String.Equals check against CommonData.serviceId fails, and the session is deleted and saved again as empty. I want to stamp serviceId onto the new session in both branches, so the check passes on the next load. I could instead relax the comparison to accept an empty serviceId. That would weaken the one check meant to drop sessions from another service, so stamping the ID is the cleaner fix. LoadSession's check uses CommonData.serviceId, not its own serviceId field. I should confirm the two always hold the same value.

On the terms path, a nonzero agreeResult.errorCode only calls ClearTempSession, and then loginResult is handed to the action unchanged. I'll copy errorCode, errorText and errorDetail from agreeResult into loginResult, so a refusal is visible to the caller.

For tests, I need to restart the session manager the way a fresh app start would. That means letting the queued PlayerPrefs writes run and then clearing its private static instance. The helper building the session key should be shared so tests can seed PlayerPrefs with an encrypted session. The new test should cover both starting states, no stored session and one stored under "another" service ID. In each, it should log in by agreeing to all terms, restart, and check that npsn matches the login's npSN. The existing cancel test should also assert errorCode -1. I also want a case where a local listener answers 503, asserting that EnterToy reports 10019. Whether the code already maps a 503 to that code still needs a look.